In the wheel of fortune scene, the doubling code looks up the won segment's child transform twice in a row: once for its label and once for its reward component. This should be tidied so the segment is fetched once. Behaviour must stay exactly as it is.

Right now the doubling step finds the index of the won reward in the configured segments with Array.FindIndex, matching on reward type and value. It then calls _rewards.transform.GetChild(index) twice: once to get the TextMeshProUGUI stored in _doubledLabel, and again to reach the WheelOfFortuneReward and call DoubleReward(_won). This is repetition that makes the line harder to read. It is not a bug. I'll store the child in a local segment and use it for both lookups. Order is kept: _doubling is set first, then the label, then DoubleReward.

Edge cases don't change. If FindIndex returns -1, GetChild still throws in the same place, which is probably worth a separate look. Nothing else in this file needs to change. A test, if any, should check that after doubling, _doubledLabel is the label of the won segment and that segment's reward was doubled.